The group properties test for e-mail address rules is meant to prove that refused changes leave the stored addresses untouched. Today it commits the form through its Aceptar button. It should also prove that committing through the Aplicar button does not write a bad or partial address list.

Right now EmailAddressRulesRefuseBadChanges opens the group form and enters a malformed address ("plantilla.corp.example") through the email dialog. It then selects the first item in emailListView and tries to remove it. Finally it clicks AcceptButton and checks two things: the two refusal messages, and that proxyAddresses read back through groupClass.GetGroupPropertyObject are unchanged. Aceptar probably commits and closes, so a refused change could still slip through on the Aplicar path, which commits while the form stays open. That path is what I want covered here.

I'll switch the final click to ApplyButton and update the comment to match, rather than add a second near-identical test. The expected message string and the proxy comparison stay as they are, because the outcome should be the same whichever button commits. I still need to check that the form exposes ApplyButton under that name and that Apply persists through the same code that Accept uses.